The records management activities need the connection's repository to supply records definitions: record events (all of them, or one by id), cycles, record locations, cutoff instructions (all, or one by id) and retention schedules (all, or one by id). These lookups should work whenever the connection is backed by a Repository Access session. The records management UI calls the repository for them, so they need to be available there and return the types that UI now uses. When the connection runs on the COM libraries, which have no records management, the user should get a clear "not supported" message instead of an obscure failure.

This class already exposes repository operations that are not available everywhere. For example, `CreateEntryAccessRule` is virtual and throws `NotSupportedException` unless a subclass provides it. The records management UI calls things like `repository.GetRecordEvent(eventItem.Id)` and reads `Name` from the result. Those callers are moving from the `RepositoryAccess` wrappers to the `RepositoryAccess91` ones, so the repository has to offer these lookups with `RepositoryAccess91` return types.

The data comes from the static `Obnevio.RepositoryAccess.Records.RecordsDefinitions` helpers. Each one takes an `Obnevio.RepositoryAccess.Session`, and the only route to a session from here is `this.Connection.BackingObject`. I could follow the virtual-and-throw pattern and override in a subclass per backing library. But the session is reachable from the base class, so one concrete implementation works for every Repository Access-backed connection. I'll put the lookup in a private `RecordsSession` property. It casts `BackingObject` with `as`, and if there is no connection or the cast yields null, it throws `WER.NewNotSupportedException(WorkflowMessages.RecordsManagementMethodsAreNotSupported)`. That keeps the COM failure path in one place with one user-facing message.

Each method wraps the raw objects in the matching `RepositoryAccess91` type: `LFEventRA`, `LFCycleRA`, `LFRecordLocationRA`, `LFCutoffInstructionRA` and `LFRetentionScheduleRA`. I'll materialize the collections with `ToList()`, or `ToArray()` for the retention schedules, which return an array. That way the session check and the server calls happen when the method is called, not later when the UI enumerates a lazy sequence. This needs `using System.Linq`. I'm keeping the array return for schedules because callers probably index or bind to it. That still needs a look.

There are some edge cases. A null `Connection` gets the same not-supported exception, which is reasonable because nothing can be queried anyway. The single-item getters always construct a wrapper, so the UI's `eventRA != null` check will never see null from this path. What happens for an unknown id depends on `RecordsDefinitions.GetEvent`, `GetCutoffInstruction`, `GetSchedule` and the wrapper constructors, and I still need to check whether they throw or accept null. Beyond this class, the records management UI files switch their `using` from `Obnevio.Connection.Lfso.RepositoryAccess` to `RepositoryAccess91`, and the event-name refresh code declares its local as `RepositoryAccess91.LFEventRA`. Other references to the old wrappers probably need the same treatment.

A test should pin down that a repository whose connection is not backed by a Repository Access session throws the not-supported exception with the records management message from every method. For a Repository Access-backed connection, it should check that each "all" method returns one wrapper per definition with the right ids and names. It should also check that each by-id method returns a wrapper for the requested id. Finally, it should check the behaviour for an id that does not exist, once I have confirmed what the underlying calls do.